Two battle tests cover a monster that walks up to a strikeable map object: in one the monster only strikes it, in the other the map object dies and plays its death skill. Today each test repeats the same long setup almost line for line, and the two copies have already drifted apart, since only one of them sets the death skill's reach. The shared scenario should be written once, so that each test states only what differs (the map object's row) and what it checks. Adding further map-object cases should then be cheap and hard to get wrong.

Right now `AMonsterWhoseWalkEndsBesideAMapObjectStrikesItAndItsTurnEnds` and `AMapObjectKilledByAMonstersStrikePlaysItsDeathSkillAndTheTurnEnds` each build the same battle. Each hands a two-row map, calls `HandBattle(rows, 10, 100, 1, 5)`, gives monster 9 a cognition range of 9 and a move point of 1, hands the map-object table and the "Unit" prefab, starts from the lobby, and calls `StartBattle` with map object 7. Then each waits for the member's input with the action button window open, clicks "uiEndTurnButton", and runs until turn 1 with the member back in `HandleInputState`. The only real differences are the map-object JSON row, the second test setting `SkillDataManager.GetData(101).skillEffectRange = 1`, the second test recording the monster's starting AP, and the assertions.

I want a private helper that takes the map-object row and runs the whole scenario up to the member's next turn, returning `sides`. The second test needs the monster's AP from before the turn, since it asserts `monsterAP - 2` afterwards. That value has to be read right after `StartBattle`, inside the helper, so the helper hands it back through an `out float`. A tuple return would also work, but the `out` keeps the common case short: the first test just passes `out _`. I also thought about having the helper take a callback for the assertions. That would hide the asserts inside a lambda for no gain, so the tests keep their own assertions after the call.

The `skillEffectRange = 1` line decides whether the first test changes meaning if I move it into the helper for both cases. The first test's map object has no `_deathSkill`, so changing skill 101's range should not touch anything it observes. It still checks the tile `MapTile-2-0-4` and that the map object's hp is 5 after the strike. Putting the line in the helper unconditionally keeps the helper simple and gives both tests one fixture. I'll state in the helper's comment that the death skill, if any, is the skill 1 row (Frost Mark), reaching the tiles beside it, so a reader knows where the range comes from.

Reading the AP in the helper also matters for timing. It is taken after `StartBattle` and before the first `RunUntil`, which is exactly where the second test takes it now, so its baseline stays the same. The first test never used AP, so reading it there costs nothing.

No other file needs to change. `HandTable`, `HandPrefab`, `StartedFromTheLobby`, `StartBattle`, `RunUntil` and `Click` are all used as they are, and the helper is an ordinary instance method on the test class, not a `[Fact]`, so the runner won't try to run it. The comments move with the code. The shared narrative goes on the helper, and each test keeps a short note on its own outcome.

The assertions stay word for word. The first test pins that the monster ends on `MapTile-2-0-4` and that the map object, at 10 hp with 3 attacked, drops to 5. The second pins that the 3-hp object drops out and that its death skill cuts the monster's AP by 2. Both still end with `AssertNoException`. Because the setup is identical to today's, with only the harmless range setting shared, both tests should pass unchanged, and that is the check that the refactor kept their behaviour.